The model-pattern edit result and its input schema must agree on one direction type. Today the result record's direction_x and direction_y are still typed against the older direction binding, while the direction handling is moving to a separate set of types. Without this, reported directions can diverge from what the schema accepts, or the code no longer builds once the older types go.

ModelPatternChange ends with two optional fields, direction_x and direction_y, both typed as ModelPatternDirectionBinding and marked JsonIgnore WhenWritingNull, so they appear in output only when set. The schema side fills the same two property names from ModelPatternDirectionSchema.Selector(), after the mode-specific fields, so they stay optional in both add and update mode. The direction selector schema and the binding reported back are meant to be a pair. The direction handling is being moved to types named ModelPatternDirectionBinding439 and ModelPatternDirectionSchema439. The suffix is unclear, but it has to be used exactly.

I switch both fields together, along with the two Selector() calls in the schema builder, so input and output keep matching. Defaults, the nullability and the WhenWritingNull behaviour do not change. A type alias would cost less, but the project would then keep two names for one concept. Tests should check three things. A change with no directions omits both keys. A change with directions serializes in the new binding shape. The schema still lists direction_x and direction_y as optional in both modes. Any other code that builds ModelPatternChange with direction values probably needs its type updated too, and I still need to check for those callers.